The QR-code reader window and the OCR "text from picture" window are the same dialog twice: the same layout, the same two buttons (screenshot, open image) and the same file-open dialog with the same image filter. Only the window title, the open-dialog title and how the image is evaluated differ. Every fix or tweak to the shared layout or button behaviour has to be made twice and can drift apart. I want one shared window behaviour that both use, with neither window behaving differently for the user.

Today FrmGetQRCode and FrmExtractFromPicture are each a partial DunklesFenster with their own designer file. Each constructor calls InitializeComponent, sets Text to MyFunctions.PKtName plus a title and recolours BtnBildschirm and BtnBildOeffnen. Each has the same BtnBildschirm_Click (evaluate Bildschirmfoto()) and BtnBildOeffnen_Click (OpenFileDialog with the image filter, then evaluate the chosen file). Each also has a FormClosed handler that resets its MainVars flag. Only BildAuswerten really differs: ZXing decoding versus MainForm.PDFGetText.

I'll pull the designer layout and the button handlers into a base form, BildFenster, derived from DunklesFenster. Its constructor takes the window title and the dialog title, and BildAuswerten becomes a virtual method that both forms override. The designer needs a parameterless constructor, so I'll give it a private one that passes empty strings. TxtErgebnis has to become protected so the subclasses can still write results into it. The two forms become plain classes, no longer partial and without designer files. They set Name themselves and hook FormClosed with a lambda that clears GetQRCodeOpen or ExtractFromPictureOpen. That is why the designer must stop setting Name and stop wiring FormClosed. I chose a shared base over a single form with a mode switch because the two evaluation paths stay cleanly separate.

Other things that need a look: the moved designer file must be renamed or its .resx handled, the project file must stop listing the old designer files, and the OCR form no longer needs System.Windows.Forms. A check should confirm that both windows still show the right titles, that both buttons call the subclass's BildAuswerten, and that closing a window still resets its open flag.